The client (namespace 客户端) and the server connection class (namespace BelveVik) each carry their own copy of the receive loop. It buffers socket bytes, splits out complete packets and swallows socket errors. When the framing logic lives in two places, the copies can drift apart. One shared implementation is wanted, and it must behave the same on both sides.

Today both Receive methods hold an instance-level dataCache list and an 8192-byte buffer. Each loops on socket.Receive until it returns a count of zero or less, appends the bytes, and drains whole packets with EncodeTool.DecodePacket. Each also swallows SocketException and ObjectDisposedException. Inside the loop, the only real difference is what happens to a packet. The client decodes it and enqueues it on SocketMsgQueue. The server decodes it and dispatches it through Execute to application.OnReceive.

I'll move the loop into EncodeTool as a static method that takes the socket and a per-packet callback. The framing then lives next to DecodePacket. The cache becomes a local variable, so the fields can go. The swallowed exceptions move with the loop. The client still keeps its ThreadAbortException catch and its general Exception handler. The server still calls Close and OnDisconnect after the loop ends.

A test should cover packets split across reads and several packets in one read. It should also check that the loop returns cleanly when the socket is closed.